The "tell a friend" form sends mail through an SMTP host name that is hardcoded in the source, so pointing it at a different mail server means rebuilding the program. The server should be a configurable application setting, so it can change without a new build.

In frm_spune_unui_prieten, the send routine builds the MailMessage and then creates the SmtpClient with the host name written directly into the constructor. The credentials and port 25 are also fixed in code. Since the host is the part most likely to change, I will read it from My.Settings through a new server_smtp setting. The project already keeps preferences like limbaj and perioada_actualizare in My.Settings, so this follows the existing pattern. It is a better fit than another constant or a field on the form. The setting's default should be the current host, so existing installs behave the same.

The settings designer entry has to be added for server_smtp, probably as a user- or application-scoped string. I am leaving the credentials and port alone for now. An empty value would make SmtpClient throw. That probably lands in the existing error handling around the send, but I still need to check it. A test should confirm that the client uses whatever host is stored in the setting.